The new-template dialog in WindowsUI defines its own private IDOK and IDCANCEL integers for the close result. Other dialogs and callers interpret popover results through a shared set of close reasons. The dialog should report OK and Cancel through that shared set, so callers stop depending on magic numbers duplicated in each class.

Right now the dialog declares IDOK = 1 and IDCANCEL = 2 as private constants. It starts dialogResponse at IDCANCEL, so closing without confirming means cancel. It sets dialogResponse to IDOK only after the name passes validation and just before Close. Each dialog keeping its own copy of these values invites drift, and callers have to know the numbers. I'll drop the two private constants and use PopoverCloseReason.IDCANCEL and PopoverCloseReason.IDOK.

IDLOCAL = 3 has no matching value I can rely on yet, so it stays as it is for now. The type of dialogResponse probably has to become PopoverCloseReason, or a cast has to be added, depending on how that type is declared. That check belongs to the other files. Any code reading dialogResponse as a raw int needs a look. A test should confirm three things: the default result is cancel, a valid name yields OK, and the new-template result still routes correctly in the caller.